The helper class for the Today and Clear buttons in the timeline's drop-down calendar has members with unclear one-letter names. The meaning of `a` and `b` changes with the argument list. One version sets a state, another reads it, another hit-tests a point and another draws the button. The bounds rectangle is a field called `ja`. This makes the calendar's mouse-handling and painting code very hard to read or review. I want these members to have names that say what they do, with no change in how the buttons look or behave.

Right now the calendar tracks two text buttons, `indexTodayText` and `indexClearText`, through a `CalendarButton` helper. On mouse up, if `pressedButton` is the Today button and the point lies in its `ja` rectangle, it calls `SetToday`. The Clear button works the same way and calls `ClearDate`. While the mouse moves with a button held down, the code calls `a(false)` or `a(true)` depending on whether `GetButtonAt` still returns that button, and `GetButtonAt` itself calls `a(x, y)`. The property setters for the current hot button and the pressed button clear the old button and set the new one through `b(bool)` and `a(bool)`. Painting checks `ja.IsEmpty`, reads `b()` and `a()`, and falls back to `a(g, text, font, style, rtl)`.

The trouble is that each name is overloaded across unrelated jobs. From how the calls are used, `a(bool)` sets the pressed state, `a()` reads it, `a(x, y)` hit-tests a point and `a(Graphics, ...)` draws the button. In the same way, `b(bool)` sets the hot state and `b()` reads it. A reader has to count arguments to know what a call does, and a wrong overload still compiles.

I'll rename the members inside `CalendarButton` itself and update every caller. The field becomes `Bounds`, the state methods become `SetPressed`, `IsPressed`, `SetHot` and `IsHot`, the hit test becomes `Contains` and the draw method becomes `Draw`. I could add descriptive wrappers and leave the old names in place. That would leave two ways to do everything and keep the confusing overloads reachable, so a straight rename is cleaner. The same cleanup is going on elsewhere in the timeline control, where unclear private methods are getting names like `SelectItem`, `SelectGroupRow`, `IsAreaThemed`, `PaintUpperTier` and `PaintLowerTier`. This change keeps the calendar consistent with that.

The main risk is mapping an overload to the wrong new name. `ThemeRenderer.DrawThemedTextBox` takes hot and then pressed, and the current calls pass `b()` and then `a()`. They must become `IsHot()` and then `IsPressed()`. Swapping them would invert the visuals without any compile error. The Office2003 branch combines the two with an OR, so order doesn't matter there, but I'll still map each call faithfully. There are also two hit-test paths. Mouse up uses `Bounds.Contains` on the rectangle, while `GetButtonAt` uses the class's own `Contains`. They may well behave the same, but I haven't checked, so I'll keep each one as it is rather than merge them. The `IsEmpty` guards stay, so a button with no bounds is still skipped when painting.

Beyond this file, the `CalendarButton` definition needs its members renamed, and any other callers in the project need updating too. The compiler will catch most of them. Anything that reaches these members by name at runtime, such as reflection or serialization, would not be caught, so I still need to check for that.

Since behavior shouldn't change, tests should pin down what is visible to users. Pressing and releasing over Today calls `SetToday`, and over Clear calls `ClearDate`. Releasing outside the pressed button does nothing. Dragging off a pressed button and back again turns its pressed state off and then on. Moving between buttons passes hot state from one to the other. In a themed render, the hot and pressed flags reach `DrawThemedTextBox` in the right positions.